In levels with a falling-bonus task, the second bonus never drops in its own wave. Only the first bonus's wave is checked, so once the first bonus is counted the second one falls during that same wave. Because a single slot holds the falling object, the newer bonus also replaces the older one, and the older one stops moving. Each bonus should drop once, in the wave picked for it, even when both share a wave, and each should keep falling. Separately, restarting while a freeze prop is still active leaves waves held in the new round.

Right now the update loop checks only `fallwaves1`. As long as `fallCount < fallTotal` and the wave and `falltime` conditions hold, it calls `createFall()`. With two bonuses, the first call raises the count and the next frame that still passes the test creates the second bonus in the same wave. `fallwaves2` is never consulted. `createFall` stores whatever it makes in one static `fallObject`, and the per-frame `fallobjectMove()` only drives that field. So the second bonus overwrites the reference, and the first one stays stuck wherever it was. The root causes are the one shared wave check and the one shared object slot.

I'll check each bonus against its own wave. Once a bonus is made, I set that wave variable to -1 so the condition can't fire again, rather than depending on `fallCount`. The second check only runs when `fallTotal == 2`. If both waves were drawn equal, both conditions pass in the same frame and both bonuses are made, which is correct. The single field becomes a two-slot static array. `fallobjectMove` takes the object to move, and the update loop moves every non-null slot. This keeps the current behaviour where bonuses keep moving while paused or after the round ends. The new object goes into `fallObjects[fallCount-1]`. That only works if `createFall` increments `fallCount` before the prefab is added, so I need to confirm that ordering before relying on the index. A second field for the second bonus would also work, but the array keeps the move loop uniform.

On restart I'll also call `Runtime.getInstance().setPropFreeze(false)` next to the `Time.timeScale` reset. Otherwise a freeze left running from the previous round would hold every wave in the new one. The completion check elsewhere now compares `TargetHP` against the level's starting HP instead of a fixed 10. That lives in another file, so nothing here depends on it. The array is static and is not cleared on restart. Destroyed Unity objects compare equal to null, so old slots should be skipped, but I'll still look at how a new round tears down the old bonuses.

A test should pin down several cases. With two bonuses in different waves, exactly one appears in each wave. With both in the same wave, two appear together and both move down each frame. A level with `fallTotal` of 1 makes only one bonus. Restarting during an active freeze lets the waves advance.